Several JSON-building methods in the leave and holiday services force an explicit cast to object on the single-row branch of a conditional, where they choose between the first row and an empty dictionary. The cast adds noise, is probably flagged as redundant by the IDE, and makes these nearly identical methods harder to read. I want the casts gone everywhere this pattern appears, with the returned JSON exactly as it is today.

In the request, leave and allocation lookups, each method adds an entry to vRoot. It uses the first row converted by LeaveData.Row if there is one, and otherwise a new empty Dictionary<string, object>. Today the row branch is wrapped in (object), so the whole conditional is typed as object. vRoot is a Dictionary<string, object>, so Add takes an object either way. The cast therefore changes nothing about what gets stored or serialised. It only looks like it guards against a type mismatch.

I will drop the cast and leave the conditional as it is. This compiles cleanly if LeaveData.Row returns Dictionary<string, object>, which is probably the case. It also compiles if Row returns something that Dictionary<string, object> converts to implicitly, such as an IDictionary, or if Row returns object. I still need to check Row's signature. If it returned an unrelated type, the conditional would have no natural type. It would then only compile through target typing, which depends on the project's C# language version. Rewriting each site as an if/else would also avoid the cast, but it turns one-liners into several lines for no gain.

The same pattern appears in the holiday code for "Holiday", "Request" and "HolidayHours", so those sites get the same edit to keep the two services consistent. A test should pin down the empty case, where a request or user with no rows still yields an empty JSON object under the key and not null. It should also check that a populated row serialises to the same fields as before.